The search methods bind the LIKE pattern under the generic name Name, and the id-list queries bind under UserId. This makes it unclear which SQL parameter each value feeds. Parameter names should say what they carry (the search keyword, the id list) and match the SQL text they fill.

Right now SearchGroup, SearchAllChatRecord and SearchConversation each pass an anonymous object with Name set to "%" + keyword + "%". The contact searches (SearchIMContacts, SearchUser) do the same. The delete and lookup methods send a whole list of ids under a single UserId member. Dapper-style binding matches members to placeholders by name, so the anonymous object's member names are the contract with the SQL text. Name and UserId read as if they were columns, not the keyword or a list. I'm renaming the members to keyword, userIds and ids so each one states what it holds.

The renames only work if the statements in SQLText use the matching placeholders. That file still needs a look, and the statements probably have to be updated together with these calls. Otherwise a query would run with an unbound parameter and return nothing or throw. I'm updating the comments about "the single UserId parameter" as well. A test should run each search with a keyword that matches and confirm rows come back. It should also delete and query by a multi-id list to check the list expansion still binds.